The match-3 board task view keeps getting match-3 events after it has been reset or destroyed. Its handlers stay attached to the static task-fulfilled and game-finished events, so a pooled or destroyed view can react to another board's game. A re-subscription can also attach the same handlers twice, so they fire twice. Each view instance should receive each event once, and only while it is live.

Today the view waits until `M3_EventSystem.Initialized` is true and then adds `TaskFullfilled` and `M3GameFinished` to the static `OnTaskFullfilled` and `OnGameFinished` events. On reset and destroy, `OnObjectReset` and `OnDestroy` only cancel the pending wait through `m_m3EventSub`. Once the wait has finished, `m_m3EventSub` is null, and the handlers stay on the static events forever. A destroyed object's handler can still run, and a pooled view that subscribes again stacks a second copy of each handler.

My fix is to remove both handlers in `OnObjectReset` and `OnDestroy`, and to remove them just before adding them after the wait. Removing a delegate that was never added does nothing in C#, so doing this unconditionally is fine. I guard the removals on teardown with `M3_EventSystem.Initialized`, because the event system may not exist yet when the view resets early. I still need to check that a reset or destroy before initialization never leaves a subscription behind; the wait is cancelled in that case, so it probably does not. A test should reset a view that has subscribed, raise both events, and assert that no handler runs. It should also subscribe twice and assert that each handler fires only once.